In `DigitsChanger.ChangeResultTextValue`, the local variable that holds the current text tween has a name, `donnieDarko`, that says nothing about its role. Anyone reading or changing this method has to trace every branch to learn that it is the DOTween tweener. That tweener animates `textToChange` and then reschedules itself. The variable should get a name that states plainly what it holds. The method's behaviour must stay exactly as it is: same random values, same durations and scramble mode, same delay, and the same self-repeating chain.

Today `ChangeResultTextValue` declares a `Tweener` local set to null. Depending on `resultType` (eOneNumber, eIpNumber, eTwoNumberWithCharecter, eCoordinates), it assigns that local the result of `textToChange.DOText(...)` with a randomly built string, `timeToChange`, rich text enabled and `scrambleMode`. After the branches, it attaches `OnComplete` pointing back at `ChangeResultTextValue`, applies `SetDelay(startDelay)` and calls `Play<Tweener>()`. That is how the text keeps cycling while the object lives. The only problem is the local's name, `donnieDarko`. It is unclear where it comes from, and it hides the fact that this is simply the text tween.

I'll rename it to `textTween` in the declaration, in all four assignments, and in the final chaining call. This is a purely local rename, so nothing outside the method can reference it and no other file needs to change. I considered restructuring further, for example folding the branches into a switch, or naming the individual random strings. That would widen the change beyond the readability fix and risk subtle behaviour changes. The string-building expressions, including the inclusive `hihgRange + 1` and the exclusive 256, 9 and 9999 bounds, stay exactly as they are, and so do the existing comments describing them. The misspelled field names `hihgRange` and `eTwoNumberWithCharecter` are serialized or public surface, so renaming them could break inspector data or callers. I'm leaving them alone.

One edge case is worth noting, though the rename doesn't touch it. If `resultType` matched none of the branches, the local would stay null, and DOTween's null-checking extension calls would start no tween, so the cycle would stop. The rename neither fixes nor worsens that. Otherwise, every path assigns the variable before use, just as it does now.

There's no new behaviour to pin down. A check should confirm the project still compiles and that no stray reference to the old name remains inside the method. A play-mode sanity test could confirm that, for each `DigitType`, the text still changes after `timeToChange` plus `startDelay` and keeps changing on the next cycle. That would show the `OnComplete` self-rescheduling survived the rename.